When a customizer asks for a committed parameter, the parameter it gets back knows nothing of its definition. The tab, category and description are empty. The default is just the current expression, and every parameter reads as visible, editable, non-hardware and non-formal. The tabbed parameter editor groups parameters by tab and hides invisible ones, so it needs the real definition data. Parameters that have no definition should keep today's behaviour.

Today ToCompDevParam builds a CyCompDevParam only from the CyParam. For the default it passes the parameter's own Expression, and it uses empty strings for the tab, category and description. The flags are fixed constants: visible true, read-only false, hardware false, formal false, display-evaluated true. Any page that filters or groups by tab, or hides parameters, therefore sees every parameter as visible and untabbed. The definition lives in the symbol's ParamDefSet and never reaches this code. I am adding an overload that takes a CyParamDef, and the one-argument form will pass null. That keeps existing callers unchanged instead of making each of them look up the definition itself. CyInstMgr.GetCommittedParam will resolve the definition through Inst.SharedMaster.

With a null definition every field must come out as it does now. With a definition I take DefaultExpr, TabName, CategoryName, Description, IsReadOnly, IsHardware, IsFormal and IsDisplayEvaluated from it. Visibility is an expression, not a bool. Short of evaluating it, I treat only a literal "false", compared case-insensitively, as hidden. Any other expression counts as visible, which is probably too generous for conditional visibility. A test should check the null-definition output field by field and a definition whose visibility is "FALSE".